The level editor's generated GUI has almost no readable text. Most buttons and toggles carry no label. The few texts it does have, the modal window titles, are fixed English sentences rather than entries from the localisation table. As a result, the scene does not follow the chosen language. A typed `show` also gives little to tell controls apart beyond their object names. Every editor control and window title should take its text from the localisation table, like the rest of the game. A temporary local-testing workaround in the scene setup should also go.

Right now the editor scene builder creates every control through Kit.Button, Kit.Toggle and Kit.Control, passing only a name, parent, target, method and a position, plus state names for toggles. So the Info, Save, Play, Quit and ClearAll buttons, the tool toggles, the brick shapes, the brick types, the plus/minus pairs and the window buttons have no text of their own. The windows get a title through Kit.Text3D with literal English such as "Quit to the menu?" or "Level name:". Those strings never pass through localisation and cannot change with the language. The level scene builder is getting the same treatment: its buttons take keys such as "levelUndo". The editor should match it.

Kit.Button already accepts a trailing label key after the x and y offsets, so I pass one to every button. That means the y offset of 0 has to be spelled out where calls relied on the default. I reuse existing keys where the meaning matches: "editorOk", "editorCancel", "menuLeft", "menuRight", "menuQuit" and "lePlus"/"leMinus". Otherwise I use "le" keys. Brick types map to "le" plus the type name, and lab radio buttons map to "leLab1".."leLab4". The destroy-count and width panels also lack any heading, so each gets a localised Kit.Label title above its plus/minus pair.

Toggles are the awkward part. Kit.Toggle takes state names, not a label key. I would rather not widen its signature, since other scenes use it. Instead I add a small local helper that sets "useLocals" and "localsKey" on the toggle's S_GUI_TextMeshElement through Kit.SetAll, then returns the toggle so it can wrap the call inline. I still need to check that Kit.Toggle always adds an S_GUI_TextMeshElement. If it does not, GetComponent returns null and the SetAll would fail. ToolToggle gains a label-key parameter for the same reason. The arcade toggles reuse typeNames[i] for their keys. That relies on arcadeNames being no longer than typeNames, and on the two lists staying in the same order, which I should confirm.

The Window helper changes from a literal title to a title key and uses Kit.Label. The Warning window is the exception. Its body text is filled in at run time through warningText, and it has no fixed title. So it gets null, and the helper skips the title entirely rather than creating an empty label.

I also drop the TEMP line that copied S_GUICamera_MouseCraft's ortho camera into S_GUIManager's guiCamera. It was marked as a local-testing helper, so it should not stay in the scene builder. Before removing it, I still need to confirm that the GUI manager has a usable camera when the editor loads without it. The editor test clicks its way through the launcher, menu and editor, and would catch a failure there. The unused System.Collections.Generic import goes as well.

For tests, the new editor test walks the whole path. It launches, opens the editor, places static bricks, a cheese and a reel, saves as MyLevel, quits to the menu, finds the level listed and plays it. It asserts on the saved XML and the loaded positions. That pins down that the object paths (EditorGUI/Tools/Static, EditorGUI/Top/Save, EditorGUI/Windows/Quit/Ok) and the method wiring survive the relabelling. Ideally a check of `show` output would also confirm that the editor's labels resolve to localised text rather than raw keys.